Strings in the shared memory block don't read back reliably. Writing a shorter text over a longer one at the same offset returns leftover characters from the old one. Text that runs right up to the end of the mapped view isn't read back cleanly. Each read should return exactly what was last written, and never reach past the view.

The tests point to two failures in mnSharedMemory's string handling. First, after fnWriteMemory writes "計測値の保存" at offset 8 and then "計測" at the same place, fnReadMemory(8) should return only "計測". Today it probably returns the tail of the older text. That suggests the write copies only the encoded characters and leaves no terminator for the reader to stop at. I'd rather have the writer always end the text with a UTF-16 null than zero-fill a fixed slot. Strings here have no fixed slot size the way the slave-path block does, so a terminator works at any offset. Second, the reader probably scans for that null without a bound, so text that runs to the end of the view gets read past it.

The fix is to cap the reader's scan at the view length. If no null turns up before the end, the reader returns what it has. An offset exactly at the end returns an empty string. The tests pin these cases down. "AB" written as raw Unicode bytes at 4092 reads back as "AB", and reading at 4096 gives "". The writer probably needs the same bound, so that a terminator is never written outside the view. The shared-memory code is where the change goes. The read-only open that follows in the test should still pass.